Payment types have no way to record whether NSF (returned-check) handling is enabled for them. We need that stored and exposed on each payment type. The payment type collection should also behave like the other shared lookup lists instead of being a plain base collection.

Right now cPaymentType exposes its columns through GetValue/SetValue-backed properties such as PaymentProviderID, but nothing carries an NSF setting. cPaymentTypes inherits FENRIZABaseClassCollection(Of cPaymentType). I'll add a bit-backed EnableNSF Boolean, placed before PaymentProviderID and marked with DBColumn("bit"), using CBoolFromObj the same way the other flags are read. A null or missing column then probably reads as False, so existing rows should default to NSF off. The database table still needs a matching EnableNSF column. That schema change needs checking, since I don't see it here.

For the collection, I'll switch the base to cGlobalList(Of cPaymentType), matching the other lookup collections being reworked alongside, such as cCourtTypeFees, cStatutes and cLookups. I need to confirm that cGlobalList offers what current callers of cPaymentTypes rely on from FENRIZABaseClassCollection. A test should check that EnableNSF round-trips through SetValue/GetValue, that a null value reads as False, and that cPaymentTypes still loads and lists its items.